The typed wrapper classes over the Boi adapter, such as CreateRequestSkill and the ship-to/ship-from business partner classes, are full of casts that do nothing: getters cast the adapter's result to object and then to the target type, setters box values by hand, child objects are upcast to BusinessObject before being passed, and string literals are wrapped in string casts. This makes simple accessors hard to read and review. The wanted outcome is the same accessor code without these casts, with identical behaviour for every getter, setter and child-list operation.

Right now the get and set accessors in CreateRequestSkill route their values through explicit casts. getSkill returns (string)(object) of getPrimalMember and passes (string)null as the default value. setSkill passes (object)p_skill. The child-list methods upcast each CreateRequestSkillBySerializedItem to OpenWorld.Adapter.Boi.BusinessObject. The two remove methods wrap the literal "v_CreateRequestSkillBySerializedItem" in ((string)(...)), and removeCreateRequestSkillBySerializedItem returns (bool)(object) of the adapter call. The sibling classes CreateRequestSkillBySerializedItem, CreateRequestShipToBusinessPartner and CreateRequestShipFromBusinessPartner follow the same pattern.

None of these casts carries meaning that the compiler would not supply on its own. Converting a string or boxing a double into an object parameter is implicit. Passing a subclass where BusinessObject is expected is an implicit reference conversion. A string literal is already a string. A cast to object followed by a cast to string is the same as a single cast to string if getPrimalMember returns object, which it probably does. The only effect of the casts is noise, and that noise hides the few places where a cast really matters.

I want to remove only the casts that add nothing and keep the ones that do. The cast of getPrimalMember's result to string or double stays, because that is the real conversion from the adapter's general return type. The (bool)(object) on removeMemberBusinessElement can go only if that method already returns bool, and I need to confirm this before relying on it. I considered leaving (string)null in place. However, a bare null is fine unless getPrimalMember has overloads that differ in the type of that third parameter. I still need to check the adapter. If such overloads exist, a plain null would become ambiguous or pick a different overload. Similarly, removing the upcasts to BusinessObject is only harmless if addMemberBusinessElement, setMemberBusinessElementAt, insertMemberBusinessElementAt and removeMemberBusinessElement have no overload taking a more specific type.

The edge cases I care about are the same ones as before. getSkillFactor unboxes through a cast to double. As its comment says, an unset member would yield null and throw, so callers still need hasSkillFactor first. A single (double) on an object result is the same unboxing as (double)(object), so that behaviour does not change. Passing a null string to a setter still reaches the object parameter as null. Returning a new CreateRequestSkillBySerializedItem without the redundant cast to its own type yields exactly the same object.

The same cleanup has to be applied in every wrapper with this pattern, not only this file. That includes CreateRequestSkillBySerializedItem and the ship-to/ship-from partner classes, so the code base stays consistent. Comments that explain boxing or tagging, such as the one in setSkillFactor, still describe what happens at runtime and can stay. Whatever produces or maintains these classes probably also needs checking, so that the casts do not return in new classes.

For tests, I want to pin down behaviour, not syntax. setSkill followed by getSkill should return the same string, and getSkill on a fresh object should return null. setSkillFactor followed by getSkillFactor should round-trip a double, and getSkillFactor should still throw when the factor is unset. For the list, add, insert, set and get at an index should keep the order. removeCreateRequestSkillBySerializedItem should return true for a present child and false for an absent one. removeAll should bring the count back to zero. Finally, the build itself confirms there is no overload ambiguity.